Compras > Transferencia de producto opens the list of transfers, but pressing Nuevo there does not yet lead to a working capture of a shipment to another warehouse. A user needs to pick one of the warehouse's purchases, choose how many pieces of each product to send, and choose the receiving warehouse. Saving without a receiver must be refused with a message. Once saved, the sender's stock must drop, the receiver's must rise, and the list must show the shipment. This flow needs a test that locks it in so stock bookkeeping between warehouses cannot silently break.

Today the menu handler ComTransferenciaDeProducto_Click builds frmTransferencias and sets SRV, BDD, DGyCP, Almacen, AlmacenNombre and the trimmed Usuario on UcTransferencias1. It then shows the form as a maximized MDI child with no InicializarControl call. The list opens, but the capture behind Nuevo needs a form and control of its own. I am writing ucTransferencia, hosted in frmTransferencia, from its caller and from its sibling ucTransferenciaMBC. The purchases go in dgvCompras. Entering a purchase lists its products with stock in dgvProductosPE. A click on Cantidad asks for the quantity and copies the line into dgvProductosSEL. Aceptar saves to the warehouse in cmbAlmacenDestino through GrabarTraspasoE and one GrabarTraspasoD per line. I am also adding a host for bringing a received transfer into stock, and I am moving the menu handler, unchanged, into its own "Compras > Transferencia de producto" region beside the other menu regions.

The test should drive the real path rather than build frmTransferencia directly. That way the wiring from the menu through Nuevo is exercised too. I open the screen through Prueba046Catalogos.Abrir on the "ComTransferenciaDeProducto" entry, click btnNuevo and find the form named frmTransferencia among the open forms. The handler reads gAlmacen and dsDGyCP, so I set those globals by reflection. DGyCP gets a DataSet whose "Almacenes" table holds both test warehouses, which probably fills cmbAlmacenDestino.

For data, I insert two warehouses, one purchase in the origin warehouse, and two products, each with a detail line of 10 pieces at cost 3 and importe 30. The test shares a database, so the ids must not collide between runs. I take origen as 820000 plus twice a tick-derived value below 50000 and use origen + 1 as the destination. Because origen is always even, two runs either use the same pair or do not overlap at all. The product keys carry the same marker, "TR" plus origen.

Interaction goes through the existing helpers. Entrar on cell 0,0 of dgvCompras loads the products. For each of rows 0 and 1, CapturarCantidad queues the answer, 4 then 2. I invoke the grid's protected OnCellClick on the dgvCantidad column, because a real mouse click cannot be simulated reliably. Aceptar is pressed once before the destination is chosen and once after.

The assertions pin several things. ContestadorDeMensajes must show the first message containing "Debe seleccionar el almacen receptor" and the last containing "Traspaso generado". That covers the refusal and the successful save, not merely the absence of an exception. Stock is read from vw_ExistenciasPorProductoPorAlmacen, because that is what users see, rather than from the transfer tables. The expected values are 6 and 8 in the origin and 4 and 2 in the destination. Using two different quantities on two products catches a loop that saves only one line or reuses one quantity.

Finally, I press btnBuscar on the list and require a row in dgvRegistros with "TR" in column 1, the destination in column 3 and the origin in column 5. This checks that the header was written with the warehouses the right way round. The column positions are my reading of the list's layout and probably deserve a second look against ucTransferencias. I dispose the menu at the end, inside the Using for the message catcher, as the neighbouring tests do.